Comments in the Worklist player/recorder controller still mention internal job codes such as "W7-W9", in the class summary and in a region title. These labels mean nothing to people reading the code now. The comments should describe the player/recorder plainly, without the codes.

Right now the PlayRecController summary ends with "Playing and recording run on the audio device (jobs W7-W9)", and the region holding m_device and m_specInstr is titled "Player/recorder (W7-W9)". Those job numbers probably come from an earlier planning scheme. Nothing in the code refers to them, so a reader gets nothing from them and may go looking for something that doesn't exist. I am dropping the parenthetical and keeping the rest of each sentence and title as it is, so the text still says what the class and region cover.

This touches only comments and a region name, so behaviour does not change and no test is needed beyond checking that the project still builds. Other files in the project probably carry similar "W" job tags in comments or region names. I should search for that pattern and clean them up the same way, so the codebase stays consistent and doesn't keep references to a labelling scheme nobody uses.